In the slot machine, each column is supposed to stop on the symbol passing its own trigger. Right now the columns interfere with each other: whichever symbol last entered any column's trigger is used by every column when deciding where to stop. The result is wrong stops. Before any symbol has entered a trigger, the game can also hit a null error. Each column should track and stop on its own symbol.

At present `curObj` in slotTrigger is static, so every trigger instance shares one field. OnTriggerEnter on any column overwrites it, and the doc comment even admits that the latest entry across all columns wins. In Update, while `SlotControl.isCheckDist` is set, each column measures the distance from its own transform to that shared object and stops when it is under 0.1. Column 1 can therefore stop or fail to stop based on a symbol sitting in column 3's trigger. The Update code also assumes OnTriggerEnter has already run, so `curObj.transform` throws a null reference if distance checking starts before any symbol has entered.

The fix is to make `curObj` an instance field, one per trigger, which is what the column logic already implies. I also guard Update with `curObj != null` so a trigger that hasn't seen a symbol yet simply waits. A test should check two things. Entering column 2's trigger must not change column 1's stop decision. Enabling isCheckDist before any trigger entry must not throw.